The region ping test has each server address written into the code, so changing a server means rebuilding the app. The United Kingdom and Netherlands entries also point at the same address, so those two regions are not really measured apart. Each of the five regions should ping its own address, and the addresses should be changeable in the app's settings without touching the code.

For each region the ComboBox1 text picks a branch, shows a "Starting Test For ..." box, then starts the stopwatch, calls My.Computer.Network.Ping on a literal address, stops it and returns the elapsed time. Only the Oceanic branch wraps this in a Try/Catch. The United Kingdom and Netherlands branches use the same literal, so both report the same server. Literals spread across five branches are why that mistake could happen, and why any address change needs a rebuild.

I'm replacing each literal with a per-region entry in My.Settings: Oceanic, America, UnitedKingdom, Netherlands and Asia. "United Kingdom" can't be a settings name because of the space. This keeps the branch structure, the message box and the timing exactly as they are. I'm not folding the five branches into one lookup here, so the edit stays small. These five string settings have to be defined in the project settings. Their defaults should probably carry the current addresses, with the Netherlands one checked on its own. A test should set each region's setting to a reachable address and the others to an unresolvable host, then check that choosing that region gives a single "Response From Server In" line with an elapsed time. It should also check that a failed Oceanic ping is caught and that having no region selected leaves only the prefix.